Laser lockdown grids at doorways have no scene tests. A lockdown is supposed to keep its beams on and show a locked monitor with the enemy count while its room's enemy is alive, and to turn off and show unlocked once that enemy dies. Walking through live beams should strip the player's shield and cost about half their health. Holding Interact at the monitor for several seconds should override the lockdown even with the enemy still alive, and it should stay open afterwards. Tests are wanted that pin all of this down, so that regressions in lockdowns are caught before they reach players.

The door test suite builds every scene through the `Player(at)` helper. It always creates a "Floor" object carrying a 200×200 BoxCollider at y −0.5, then builds the player rig, joins it to the enemy system and adds the installing notice. That suits the existing door tests, which have no room of their own. A lockdown test needs a real room, because the grid's `LockDownNode` must be a `LevelNode1`. So I would build the "Hall" through `LevelRooms.BuildRoom`, and that room probably brings its own ground. Adding the huge slab as well would stack a second collider under the player. It could also get in the way of whatever the grid or the player's aim raycasts hit, though that still needs a look.

I will add an optional `floor` parameter to `Player`, defaulting to true, so every existing caller behaves exactly as before. When it is false, the "Floor" GameObject is still created and positioned, but it gets no collider. I am renaming the local variable to `ground` so it does not clash with the parameter. I prefer this to writing a second helper, because the player setup (rig, `JoinPlayer`, the notice) stays in one place.

Building the grid itself belongs in the prefab helpers next to the other door pieces. They create a trigger box 0.2 deep around the doorway and a monitor offset 2.5 units to the side. The monitor holds the count text, the locked and unlocked backgrounds, the override bar and the bar screen. Its button sits on layer 12, which is the buttons' layer.

The first test places the grid at z −4 between the player at −7 and an `Enemy_Controller` at +4, then lets 30 frames run. It asserts that the beams (`Disable[0]`) are active, that `EnemyCount` is 1, that the monitor text reads "1" and that the locked background is showing. Then it deals 500 "Bullet" damage through the enemy's `HealthHandler`, well over its 100 health, and runs another 30 frames. After that the beams must be off, the count 0, the unlocked background on and the locked one off.

The second test covers crossing and the override. Teleporting straight past a thin trigger might not register an enter. So I first place the player at −4.05, which is inside the 0.2-deep box centred on −4, then move them through to −2. The assertions are that the shield is exactly 0 and health is at most 50. Using "at most" keeps the check robust if damage lands over more than one frame.

Next the player stands at (2.5, 0, −6) facing the monitor and holds Interact. After 300 frames the override bar screen must be visible while the beams are still on, which shows the override has not finished early. After 150 more frames the button is released. Thirty frames later the beams must be off while `EnemyCount` is still 1, which proves the override opened the lockdown without the enemy dying and that it stays open after the button is let go.